Across the business-layer classes, assigning a new entity through the public property (for example ConfigSBDetalhe) does not affect persistence. Insert, Update and Delete still act on whatever the constructor was given, and after the parameterless constructor that is nothing. Assigning the property should retarget those operations so object-initializer use works.

Right now the ConfigSBDetalhe setter only stores the value in pConfigSBDetalhe. dbObj is set only in the constructors, and the parameterless constructor binds it to a null entity, so nothing after construction rebinds it. A caller who writes new BLConfigSBDetalhe { ConfigSBDetalhe = x } and then calls Delete is working against a data object with no entity. The doc comments even describe this as intended. I'll have the setter build a fresh DALConfigSBDetalhe around the new value, the same way the entity constructor probably does. Recreating the DAL object is simpler than adding a rebind method to every DAL class, and it matches what the constructor already does.

The same setter fix goes into the sibling BL classes: Contacto, Alertas, Prova, Cartao and the others. Their comments need updating too, and so does the parameterless-constructor summary, which should now say the setter also rebinds. Assigning null rebinds to a null entity, which is no worse than the default constructor. Tests should construct through the object initializer and confirm that Update and Delete reach the assigned entity.